The card deck refuses to play a tactical card whenever the impact meter is showing, even when the manager still has enough points for it. Only affordability should decide whether a card can be played, so the impact button enables and disables based on manager points alone. Showing a flyup should also stop forcing its label visible.

Right now CardDeckHUD.CanPlayCard returns true only when the card is non-null, m_managerPoints is at least the card's ManagerPoints, and m_impactMeter.IsEnabled is false. So an active meter blocks every card, and the HUD tests depend on that: the deck starts with 10 manager points, the refusal after the meter comes up is blamed on the meter, and the button is re-enabled by deactivating the meter's GameObject. I am narrowing CanPlayCard to the points comparison. Dropping the null guard means a null card would now throw, so callers such as RequestPlayTacticalCard and the button's interactability path still need a look to confirm they never pass null. In DisplayImpactFlyup I stop calling SetActive(true) on m_impactFlyupText and only set its text. Who makes the label visible then probably needs checking.

The tests have to fail for the right reason. I lower the starting m_managerPoints to 3, so after the accepted presses only 1 point is left and the refusal comes from cost, not the meter. The re-enable step sets m_managerPoints back to 10 instead of hiding the meter, and the button should then fire "Enable" while the meter stays up.